Placeholder and ObjectiveTarget set their entity type with bare numbers, and Placeholder also checks for black holes with a bare number. That makes the code hard to read and easy to break. Its comment also wrongly says the black-hole special case changes health. Use the named entity types and correct the comment.

Right now Placeholder's constructor passes 4 to the base constructor's third argument when whichEntity == 2, and 1 otherwise. It then overwrites this.whichEntity with the literal 8. ObjectiveTarget sets the same literal 8. The comment says the argument only affects "health". That third parameter is the build radius, so the comment is misleading. Nothing explains what 2 or 8 mean either. I'm replacing 2 with BLACK_HOLE and 8 with EFFECT, and fixing the comment to say build radius.

This keeps the same values and behaviour. I only need to be sure BLACK_HOLE and EFFECT really equal 2 and 8, so a quick check of their definitions is worthwhile. Other places probably still compare against raw 8 or 2 and are worth a search. A test should pin down that a Placeholder built with BLACK_HOLE gets a build radius of 4, that any other type gets 1, and that both classes end up with whichEntity equal to EFFECT.